The tray app's toaster and dialog code-behind files define constructors and click handlers as expression-bodied one-liners. That clashes with the block-bodied style used elsewhere and makes these handlers harder to extend or debug. Convert them to ordinary block bodies, with behaviour unchanged.

Right now ToasterBios has a constructor that calls InitializeComponent, plus two handlers. Now_Click passes OnUpdateBiosNowClicked to CloseAnd, and Later_Click passes OnUpdateBiosLaterClicked. All three are expression-bodied members. The sibling windows ToasterAllDone, ToasterUpdatesReady and ToasterBiosInstalling, and the window whose Ok_Click calls Close, are written the same way. Nothing is broken. The problem is style: it differs from the surrounding code, and a breakpoint or an extra statement can't be added without rewriting the member first. A project-wide style rule is probably the reason. I convert each member to a braced block that holds the same single call, and I put a blank line between handlers.

I am not touching the events, the CloseAnd helper or the XAML, so the handler names must stay exactly as they are for the wiring to keep working. This is a pure refactor with no behaviour to test. A build, and a quick click on each button to confirm its event still fires after close, is enough. The other files not shown probably need the same treatment.